The chain-of-command helper on TagGenerator_E2 exposes its "call the next method" entry points under opaque or inconsistent names such as cro, crp, cqw, or createRelationsCallDispatcher. Extension classes can't tell what they call. Give them uniform, self-describing names across all callers.

In this file, createChildDocTagsAsyncSingle pushes onto its func stack and then returns the result of TagGenerator_E2CoCHelper.cro with null, @params and cancellationToken. removeCopiedDuplicates does the same through crp with a null TagGenerator_E2, _cursor and _isCopy. The names say nothing about which base method runs next. The other extensions are worse, because they reach the same kind of entry point under several spellings: cqw, createRelationsCallDispatcher, createRelationsCoC, and baseTableListCoCHandlerAfter.

I'm settling on a single "call" plus method-name convention, giving callCreateChildDocTagsAsyncSingle and callRemoveCopiedDuplicates. I'll rename the helper's methods rather than add aliases next to the old names, because aliases would keep the confusion alive. Arguments and the stack push stay exactly as they are, so behaviour should not change. The helper's definitions and every extension that calls it have to move together, or the build breaks. Nothing new needs a test. The existing chain tests should still pass, and a clean compile with no old names left is the real check.